In the garage, the car selection cards do not show pictures of their cars. The cards should each show a snapshot of their own car. The picture should be taken from the car model in the start scenes and saved to disk. When the card list is built again, for example after "change car", the card should load the saved picture instead of shooting it again. The car buy screen should also be able to draw the bought car's picture on its icon. Without this, the garage shows empty or loading cards.

The start-up setup walks over every vehicle. For each car it calls Shadows and PartDummies and then adds the car to storage.vehicles. Nothing gives a car a way to photograph itself, so the card code has no camera to shoot with. I'll add a per-car step after PartDummies that builds a CarShot part under the car. It takes the part's camera, attaches a ZZPostEffect so the shot looks like the in-game render, and deactivates the camera's GameObject. That way the camera only renders when a shot is requested, not every frame. The step returns early if the car already has a CarShot, and the lookup includes inactive children. This guards against doubling the rig when setup runs over a car that already has one.

Separately, BuyMenus wires GUI_Buy_Car, and its car_icon needs a MeshRenderer so the bought car's picture can be drawn on it. I add one only when it is missing, for the same idempotency reason. Saving to disk and loading on later list builds probably lives in the card and loader code elsewhere. That still needs a look, to confirm those paths use the rig's camera and the OnlyDisk storage.

A test should open the garage as a new player and check several things. Every card gets a distinct picture at 512 by 256. A file such as "1_.png" appears in the persistent data path. After choosing another car and tapping change car, the first card's picture is reloaded from disk, its size is unchanged, and the file's write time is untouched. No exceptions should be raised along the way.